Estimate amounts on a prioritised request can't go above what a 32-bit integer holds, so entering a realistic large amount (billions) fails. Users need to save and read back amounts that large, and the commitment form should take them without crashing.

Right now updateCommitAmount in BRequest takes an int amount and only widens it to long when it passes it to Db.Execute. The form converts the text with Convert.ToInt32, so any value over about 2.1 billion throws before it reaches the database. The column already seems to be read back as a long, since the test compares estimateAmount with 5000L. So the fix is to make the parameter a long all the way through, not to validate or cap the input. A cap would just turn the crash into an arbitrary limit.

The form has related problems. txtEstimateAmount_TextChanged uses double.Parse on the text with only its commas removed, so pasted non-digits crash it. I'll strip non-digits first. txtDaysNeed_TextChanged should not throw on bad input either. The test should save 3,000,000,000, which is past the int range, through updateCommitAmount and check that commitmentDate and estimateAmount read back exactly.